Two spots in the Zoho Recruit upload code use unclear local variable names. The string array that builds the uploadDocument request address is called `ap`, and the loop counter over the split recipient addresses is called `receiveind`. Neither name says what it holds. That slows down anyone who reads or changes the request building or the per-recipient candidate XML. The names should say what they are: the pieces of the request address, and the index of the current recipient. Behaviour must not change at all. The same URL, query values and XML payloads must still be sent.

In the resume upload path, the code builds the request address from an eight-slot string array named `ap`. It fills the slots with `commonmodule.recruiturl`, the uploadDocument path with the apikey parameter, `commonmodule.gzohoapikey`, the AUTHTOKEN parameter, `commonmodule.gzohoticketid`, the scope/dynamicValue/country fragment, `commonmodule.countryresume`, and the fileName fragment. It then passes `string.Concat(ap)` to `wc.UploadValues` along with `NC`. Further down, the recipient handling splits `To` on commas into `recipientaddresses` and loops with `receiveind` from 0 to `Length - 1`. In each pass it strips commas from the entry and removes `xmlData` from `NC` for every index after the first. It builds a Candidates row from the local part of the address and the full address.

Nothing is broken here. The problem is only that `ap` and `receiveind` do not tell a reader what they mean. `ap` could be anything. `receiveind` sounds like "received" even though it walks over recipients, which sit in an array already called `recipientaddresses`. I want `urlparts` for the array and `recipientindex` for the counter, so each name matches what it holds and what it sits next to.

I am keeping this to a plain rename. Folding the array into an interpolated string or a StringBuilder would also make the address clearer. But that changes how the URL is put together, and it would call for a closer check that every slot still lands in order. Renaming keeps the eight assignments and their order the same, so the final concatenated string is the same by construction. The comment about setting the country key before the call stays next to the country slot, where it belongs. In the loop I leave the bounds and the `0 < index` test for dropping the earlier `xmlData` value exactly as they are. That removal is what stops NameValueCollection from adding a second value under the same key, and I do not want to touch it in a naming change.

Both names are locals, so their scope is small. `ap` is declared and used only inside that upload block. `receiveind` is the for-loop variable. I have to catch every use. For the array that means the declaration, all eight index assignments plus the Concat call. For the counter it means the loop header, the comma-stripping line, the index check, the split on '@' and the PERSONALMAIL field. If I miss one, the build fails. I also need to make sure that neither new name already exists as a local in an enclosing scope in those methods, since C# rejects a clash like that. Other files do not need to change, because neither name can be seen outside its method.

Since no behaviour changes, the useful check is that the output matches. A test, or a request captured before and after, should confirm that the uploadDocument address is still built from the same values in the same order, country included. With several comma-separated recipients, each pass should still send exactly one `xmlData` value, and its FIRSTNAME, LASTNAME and PERSONALMAIL fields should come from that recipient's address.